The Njord's rod fishing test does not notice when the cast float is gone. It keeps stepping frames and can pick up an unrelated float. It should stop once the cast float is destroyed. It should also check that the rod casts its own kind of float, not a plain one.

The loop's condition is `line == null || line`, and it refills with `line ? line : ...`. FishingFloat is a Unity object, so both `==` and the bool conversion are Unity's overloads. Once the float is destroyed, `line == null` turns true again. The loop then keeps running, and it searches GetAllInstances for any other float owned by Me. So the loop does not end when the float goes away. It runs to the 1200-frame cap or latches onto a second float, and the final `Assert.False(line)` checks whichever object it last held.

I want to tell "never found" apart from "found, then destroyed". I'll use ReferenceEquals for the search so a captured float is never replaced. A separate `done` flag set from `!line` ends the loop on the first frame the float is destroyed. The test should assert `done`, not the final state of `line`. While the float lives, I'll also record whether NjordsRod.IsNjordFloat holds for it and assert that, so the test pins down that this rod really casts its own float. The floated and bitten checks stay as they are.